Several internal helpers in the partial class Module1 carry short names such as ahl, ahk, aub, auz, avg, bcg, bqe, avw, aws and awu, and related helpers elsewhere are named bap and bac. These names say nothing about what each one does, so every call site has to be traced back to its body before anyone can follow the report provider, the SQLite access or the destructor paths. Each of these helpers should have a name that states its purpose, consistently at every call site, with no change in behaviour. That makes the code readable and safer to maintain.

Right now this part of Module1 holds a set of small helpers whose names carry no meaning. ahl reads a GCHandle out of an Int32 slot and returns its target as a String. ahk writes a new String into the same kind of slot. auz counts the rows of a table and returns 0 on an exception, leaving the message in the provider's status slot. avg opens a SQLite connection and applies an update built from a dictionary and a where clause. bcg frees an array. bqe lazily fills and returns a static CRuntimeClass pointer for CApplicationException. avw is an empty module exit function. aws and awu zero the second int of a SyncHandle or ResourceHandle. aub is the check that the XBT code paths use before reading or updating launches.

The real problem is readability. Each of these names means nothing, so a line like "new SQLiteConnection(ahl(...clsProvider + 8))" cannot be read without jumping to ahl first. The same goes for the error paths that call ahk with a message. I want each name to say what the helper does: GetGcRootString and SetGcRootString for the gcroot slot accessors, GetRecordCount, UpdateRows, HasXbtTable, DeleteArray, GetThisClass, ModuleExitFunction, DestroySyncObject and DestroyResourceHandle. In the other partial files bap and bac get the same treatment as AllocateRecordNodes and DestroySection.

I could leave the names alone and add comments, or add well-named wrappers that forward to the short ones. Comments don't help at the call sites, which is where the confusion happens. Wrappers would leave two names for each operation, and someone could easily keep calling the old one. A straight rename keeps one name per operation and has no cost at run time, so that's the route.

Since this is purely a rename, the bodies must stay identical apart from the renamed calls. That means the pointer arithmetic is untouched. The connection string is still read from the slot at offset 8. The status message is still written to the slot at the provider's base address. The table-missing message still reads the slot at offset 4, which is probably the database path. The cast of the Int32 slot to IntPtr and then to GCHandle stays as it is. GetRecordCount still swallows the exception and returns 0. UpdateRows still sets bStatus to false and records the message before its cleanup. The static s_pApplicationExceptionClass and its null check in GetThisClass are unchanged.

Every caller has to move with the rename, or the build breaks. That covers the XBT launch lookup and update, GetBuoyCount, the connection test and the table-existence check in the report provider file. It also covers the Destroy methods on SyncHandle, ResourceHandle and CIniFile.section, the record-vector allocation that reserves capacity, and the section-destroy loops. Anything else that refers to the old names, such as reflection or string-based lookups, probably doesn't exist, but I still need to search the whole project for each old identifier before I call the rename complete.

As for testing, the build is the main check: it has to compile with no remaining reference to any old name. Behaviour is worth pinning down too. GetRecordCount on a table that doesn't exist should still return 0 and put the exception text in the status slot. UpdateRows on a failing statement should return false and record the message. The XBT launch read and update should give the same results as before against a small SQLite file. Destroying a SyncHandle or ResourceHandle should still leave its second int at zero.